The roll paper option window's view-model link only installs native change callbacks today. It gives WPF nothing to bind to. The window cannot show the installed roll paper name, the list of roll paper choices and which one is selected, the auto-cutting choices and which one is selected, or the no-spaces-top setting. Its OK, Cancel and Default buttons have nothing to call. The link should expose this state and these actions so the window can be bound and used, in the same way the other window links in the project are.

The link class in GALNENIA.ViewModel.Windows currently does nothing except marshal delegates, such as the rollPaperOptionsChanged one, into native install calls. The managed RollPaperOptionWindowPresentationModel is getting real state: InstalledRollPaperName, RollPaperOptions, CurrentRollPaperIndex, AutoCuttings, CurrentAutoCuttingIndex and IsNoSpacesTopButton. Each setter goes through Set with the matching callback. It also gets the SetRollPaperOption, CancelRollPaperOption and SetDefaultSetting operations. The XAML binds to the link, not to the model, so the link has to pass these through.

I will follow the pattern used for the tone curve and registration marks links. A private typed accessor calls ModelAs<RollPaperOptionWindowPresentationModel>(). The scalar properties read and write through it. The list properties return a fresh ObservableCollection built from the model's List<string>. I am making InstalledRollPaperName, RollPaperOptions and AutoCuttings read-only. The window only displays them, and the model owns them, so there is no need for the null-guarded list setters that the registration marks link has. The selected indices and IsNoSpacesTopButton get setters, because the combo boxes and check box write back. Because the collection is rebuilt on every read, a binding sees new contents only when a change notification makes it read again. The change callbacks already exist for that.

The three actions are plain forwarding methods. On the model, set and cancel both close the window through the owning PrintSettingsAreaPresentationModel. If Parent is not that type, nothing happens. SetDefaultSetting throws NotImplementedException for now, so a default button wired to it will fail until the print settings work lands. A test should check several things: the lists round-trip, with the same contents and order; setting an index through the link updates the model; and set and cancel call CloseRollPaperOptionWindow on a parent of that type.